Several comments in the resin slicing code name things that do not exist, such as "WsVmG5NJXoD" and "rYRaEfybLD6". These tokens stand where the real property names should be, so a reader cannot tell what a layer is sliced at, what the raft offset grows with, or which lower bound applies to cross-support joint distance. The comments should name the actual properties the code uses, so the intent is readable and matches the code.

The slicing loop computes each layer's cut plane as modelSource.ResinLayers[sliceNr].Height plus half of LayerThickness. Its comment says the layer is sliced "at its WsVmG5NJXoD", which is meaningless. The raft loop offsets firstRaftPolygons by the layer's Height times a scale factor, and its comment repeats the same unreadable token. In the cross-support check, the comment says the joint distance must be no smaller than "the larger rYRaEfybLD6". From context that is the larger TipDiameter. The logic is correct. Only the documentation is wrong, and it points readers at names they cannot search for.

I will replace each token with the identifier the adjacent code actually reads. That means Height in the two layer comments and TipDiameter in the support comment. I am not rewording the comments beyond that, because their substance already matches the code. The TipDiameter wording is my inference from the support configuration, so I should confirm against the code that follows the distance check that it compares against tip diameters. A comment in the mesh repair code about ordering boundary loops has the same kind of stray token, and I am fixing that alongside. The code behaves exactly the same, so no test changes are needed. A quick search for other odd tokens in comments is worth doing.